When a contact is created or an existing contact's user is reactivated, the chat user data isn't fully linked back to that contact. If the save fails, the code goes on to dereference a null user and crashes. The caller should get back a result instead of an exception, and the user data should carry the right ids.

In the first method, after adding the new contact and calling Save(contacts), I never point chatUserData.Contact at the new contact. A nearby comment says the user must point at the contact before the save so the link and Jid are correct. There is also a branch where user is set to chatUserData only on success. When the save fails, user stays null, and the existing comment admits that SetApprovedByContactList(user) and user.Id will then blow up. The fix is to assign chatUserData.Contact = contact right after the contacts are saved. On failure I add an else branch that returns Tuple.Create(contact, user) early with user null. I prefer this to throwing, because the method already returns that tuple and callers can probably check for null.

In the reactivation path, when contact.UserId has a value I call ChangeStatus but never copy the ids across. I set chatUserData.Id from contact.UserId.Value and ContactId from contact.Id, so later saves update that user instead of treating it as new. Tests should cover three things: a failed save returns the tuple with a null user and does not crash, a new contact leaves chatUserData.Contact set, and reactivation sets both ids.